In the circuit manager, several methods that deal with grounds and resistors use one-letter local variable and parameter names such as `g` and `r`. These show up in AddGround, RemoveGround, the ground-removal loop, the cable and transformer resistor cleanup, the wire-adding path and AddResistor. The short names make the code harder to scan and search, and they don't match the descriptive naming used elsewhere in the file. Please give them full descriptive names so the code reads clearly. Behaviour must stay exactly the same, including every method signature callers rely on.

The ground and resistor helpers in this manager use single-letter names. AddGround builds a Ground through AddCircuitElement, stores it in `g`, adds it to `grounds` and returns it. RemoveGround takes a `Ground g`, removes it from `modules.simulator.Circuit` and from `grounds`. The method that clears grounds at a position walks `grounds` backwards and binds each item to `g`. Its loop runs from `grounds.Count - 1` down to `0` so that `RemoveAt(i)` is safe. The cleanup switch for CABLE and TRANSFORMER declares `Resistor r` and casts each element into it. The neighbour-connection code, AddResistor and the neighbour-disconnect loop also name a Resistor `r`.

Nothing here is broken. The problem is readability. `g` and `r` carry no meaning when someone scans or searches the file, and a search for `r` matches almost everything. The fix I want is a pure rename: `g` becomes `ground` and `r` becomes `resistor`. I'll keep the explicit types (`Ground ground`, `Resistor resistor`) wherever they are written today, so the declarations look the same apart from the name.

I thought about going further. The `element as Resistor` and null-check pairs could become pattern matching, and the disconnect loop could check `cable == null` once before the loop instead of on every iteration. Both are real improvements, but they change control flow, and I want this change to be trivially reviewable as behaviour-neutral. So the loops, the `continue` statements and the order of checks all stay as they are. That includes the odd placement of `cable == null` inside the foreach.

The main hazard in a rename is shadowing or a name collision. `ground` and `resistor` must not clash with a field or another local in the same scope. The fields I touch are `grounds` (plural) and `cable.resistors` / `transformer.resistors` (members accessed through an instance), so the singular names don't collide with them. In the CABLE and TRANSFORMER cases each block has its own braces, so declaring `Resistor resistor` in both is fine, just as `r` was. I still need to confirm that the class has no field named `ground` or `resistor` that the new locals would silently hide.

The parameter renames in RemoveGround and AddResistor change only parameter names. Every call I know of passes arguments by position, so callers compile unchanged. If any caller uses named arguments (`g:` or `r:`), it would break. That is unlikely, but I'll check with a project-wide search. I'll also keep the comments by the wire-adding code accurate. They talk about "a null resistor", which still reads correctly after the rename.

No new test is strictly needed, because logic doesn't change. The existing behaviour is still worth pinning down. Adding a wire between two cables should put the same resistor into both `resistors` lists exactly once. A second AddWire that returns null should not duplicate it. Removing a ground at a coordinate should remove every matching ground from both the circuit and `grounds`. Disconnecting from a non-cable neighbour should leave that neighbour's lists alone. If those pass before and after, the rename is confirmed neutral.